The PST export code is hard to read and raises compiler and analyzer warnings. It calls ToString() on values that are already strings, keeps locals that are assigned but never read (the created directory, message box results, started processes), and uses vague names like ss, ResultPstpath, strTemp, testingindex and tempfile. These make the folder-recreation logic and the end-of-run reporting hard to follow and easy to break. I'd like this cleaned up so the intent is obvious and the warnings go away. The program must behave exactly as it does now.

Both export routines follow the same pattern. For each entry in srcPstFiles they take the file name after the last backslash, drop the last four characters, open the store with PersonalStorage.FromFile, and walk it with ReadFolderStructure. When the run ends they build a message, show it with TopMostMessageBox.Show, and use Process.Start to open the report file and the output folder. Every access to srcPstFiles goes through ToString() first. I need to confirm that srcPstFiles is typed as a string collection. If it were a non-generic ArrayList, dropping ToString() would not compile. Assuming it holds strings, the calls do nothing and only hint that the element type is uncertain.

Several locals are assigned and never read. These are the DirectoryInfo di from Directory.CreateDirectory, the DialogResult r, r1 and r2 from the message boxes, and the Process objects currentProcess and currentProcessss. They produce unused-variable warnings and suggest that something checks the results, which nothing does. Calling the methods as statements keeps their side effects and discards the return values, which are discarded today anyway. Nothing disposes the started processes now, so not holding a reference changes nothing.

The names are the other problem. In the first routine ss is the output path plus a resource suffix, and it is used in the completion message and the size log line. I'll call it strResultPath. ResultPstpath is really the folder that gets opened in Explorer, so it becomes strResultFolder in both routines. In the second routine it is still built by truncating the output path after its last backslash, including the odd Substring(0). I keep that computation as it is and only rename it. In the folder-recreation loop, strTemp is the part of strCurrentFolder still to be processed, testingindex is the position of the next separator, and the inner str is one folder name. tempfile is the existing subfolder lookup, and tempfile1 is a freshly added subfolder. The new names are remainingPath, separatorIndex, folderName, subFolder and newSubFolder, which describe what the loop actually does. It walks down the path one segment at a time, reusing an existing subfolder or creating one. For the last segment, the container class is chosen from the source folder.

I considered going further. I could use Path.GetFileNameWithoutExtension instead of the manual LastIndexOf and Substring, or Path.GetDirectoryName for the result folder. I could also pull the repeated filename logic into a helper. Those would change behavior at the edges: names without a backslash, extensions that aren't four characters, trailing separators. This task is meant to change no behavior, so I keep it to type noise, dead locals and names, and leave any semantic cleanup for a separate, deliberate change.

Some things are worth checking beyond these edits. Removing the Process-typed locals might leave an import of System.Diagnostics unused, since the remaining calls are fully qualified, so I'll look at the usings. The renamed locals sit in separate scopes: each routine has its own strResultFolder, and the loop's subFolder and newSubFolder are in sibling branches. I'll make sure nothing shadows or collides after the rename.

There is no new behavior, so the checks are simple. The project should build with fewer warnings. Running both export paths on a sample PST that has nested folders and calendar or contact containers should give the same folder tree and container classes as before. Each run should show the same messages and open the same report file and output folder.